When the design units are switched while the load wizard is loaded, moment components (Type containing 'M', such as Mux, Muy, Muz) are converted as a force per unit length instead of as moments. Their values come out wrong. They should convert as moments, matching the units shown for them.

In the branch that runs when ToCurrentDesignUnit differs from TempCurrentDesignUnit, the current tab is not the load wizard, and the wizard is loaded, any Type containing 'M' goes through uc.Conversion_Loadwizard with QuantityType.ForcePerUnitLength. The comment there calls these values force per unit length, but Mux, Muy and Muz are moments. The comment also says the split should match GetUnitsForLoadComponents, and that is probably showing moment units. So the numbers get converted with the wrong factor. I'll pass QuantityType.Moment and correct the comment. Moment is one of the program's own quantity names. It only works if the conversion helper maps it to Torque, which is the UnitsNet name that both the unit lookup and ConvertByName need. That mapping belongs to the shared conversion work, and I still need to check that Conversion_Loadwizard goes through it too.

The else branch for plain forces stays as it is. The Contains('M') test is left alone. Any other Type containing 'M' would also be treated as a moment, so the list of Types is worth a look. A test should switch units with the wizard loaded and check that a moment component converts with the torque factor, for example lbf·in to N·m. It should also check that a force component still converts as a force.